When the legal/help service can't be reached, constructing the series help context throws, because loading the roles list lets service errors escape. Every other help list just logs and stays empty. Roles should behave the same way, so the help context still opens with empty lists.

The SeriesHelpContext constructor runs LoadOverviewHelp, then LoadCategories, LoadRoles and the other selection loaders. All of them catch and log service errors except LoadRoles. It calls SeriesOnlineHelper.LegalProxy().GetAllRoles() with no handling, and its own doc comment says failures propagate to the caller, including the constructor. So one unreachable service aborts creation of the whole context. I'll wrap LoadRoles in the same try/catch the others use, logging through SELLARIOLogging.WriteError with a "Help Load" category. The roles list is cleared first, so on failure it stays empty instead of holding stale entries. The constructor comment and the LoadRoles summary both need updating to match. I'm not adding a null check on the returned array; the catch covers that as well.

For the test, I'll construct the context before any server is known. The default host is probably unreachable then, so every loader fails. The test then asserts that construction doesn't throw and that RoleItems and CategoryItems are empty. This needs a using for the Help namespace in the test file.